The two completion popups in DocumentCanvas, quick insert and field completion, build their row views through separate helper methods with names that no longer fit how rows are built elsewhere. Rename the row builders so each item template uses the consistent row-building helpers, with popup behaviour and appearance unchanged.

Right now the QuickInsertList item template calls CreateQuickInsertItemView and the FieldCompletionList item template calls CreateFieldChoiceView. Each is wrapped in a FuncDataTemplate typed to QuickInsertItem or FieldChoice. The "Create…View" names probably no longer match how these rows are produced. I want the templates to call BuildElementRow and BuildFieldRow. Those helpers are defined or renamed in another part of the change, so I still need to check that their signatures take no arguments and return a control, the same as the old ones.

This is a rename only. MaxHeight 320, Focusable false, the name-scope registration and the "quickInsert" class all stay as they are. I also need to search for any other callers of the old names and update them, so nothing refers to a method that no longer exists. A test should open both popups and confirm that rows still render with the same content and bindings.